In the correspondence module, the dropdowns for document type, department, shipment type and case do not match the dictionary entries that administrators maintain. Each list filters the shared dictionary table by a type name, and those names differ from the types used elsewhere. The case list even reads decree entries. Users get empty or wrong choices when they register correspondence. Each list should return exactly the entries of its own dictionary type, with the current sorting and the blank case option kept as they are.

Each getter here builds a list from `_dc.Slownikis`, keeping rows whose `Typ` equals a `SlownikTyp` member's `ToString()`. The lists are document types, departments, shipment types and cases. The comment at the top already warns that renaming an enum member hides existing rows, because the stored `Typ` text has to match the member name exactly. Right now the filters use `RodzajDokumentu`, `Dzial` and `RodzajPrzesylki`, and the cases list uses `Dekret`. The dictionary types in use are probably `RodzajeDokumentow`, `Dzialy`, `RodzajePrzesylki` and `ST_SPRAWA`. So these lists either miss their rows or, for cases, pull decree entries. The same kind of drift shows up beside this code. The additional-status getters move to `StatusDodatkowy`, and the rights checks move from `UmowyUprawnieniaWg` to `KorespondencjaUprawnieniaWg`.

I'm only changing which enum member each query names. Mapping the old member names in code, or matching on literal strings, would hide the mismatch instead of lining up with the dictionary types the rest of the module uses. Before this is done, the names on `SlownikTyp` and the `Typ` values actually stored in existing data still need a look. If old rows were saved under other names, they will stay hidden until that data is migrated.

The behaviour around the filters stays the same. The first three lists are still ordered by `Nazwa`. `GetSprawy` still has no ordering, and it still appends an unsaved blank entry last, which is never inserted. A test should seed rows for each type plus some decoy types. It should check that each getter returns only its own type, sorted where expected, and that the cases list ends with the blank entry and contains no decree rows.